Error logging in the BIG.Database.Classes data classes does not agree on how it names the error level. This class passes BIG.Shared.Classes.Enum.VerbosityLevel.ERROR to bigLogger.Log, and sibling classes cast assorted BIG.Static.Enum values (LogId, Level, DiagnoseType, BlackBox.Log) to int. The error level should come from a single shared source, so every class reports failures the same way and none depends on scattered enum types. The logged messages and the exception handling in each catch block, such as setting retVal false or storing ExceptionMessage, should stay as they are.

In this class every catch block that logs calls bigLogger?.Log with BIG.Shared.Classes.Enum.VerbosityLevel.ERROR as the first argument. That covers DeleteStateAndMethodByValue, the two loops that fill _methodsList and _statesList, GetSaveChangesTraceNotes, SaveChanges and Delete. Other classes in the same namespace do the same job with different enums cast to int. The real trouble is that there is no single definition of "error" for the logger. Each class picked its own, and some of them sit under BIG.Static.Enum, which should not be a dependency of the database layer. I want one named value everyone uses: global::BIG.Shared.Classes.Logger.LOG_ERROR.

I'm qualifying it with global:: because this code lives inside the BIG.Database.Classes namespace. In there, a bare "BIG.Shared..." could resolve against a nested BIG-prefixed namespace or type, and the leading global:: removes that risk. I'm leaving the rest alone: the null-conditional calls, the message strings, the this.GetType().Name context arguments, and the state each catch sets (retVal = false, ExceptionMessage). Only the level argument changes. That keeps both Log overloads in use, the message-only one and the one that takes class, method and message. I still need to check that LOG_ERROR's type fits both overloads. The sibling classes passed an int cast, so it is probably an int constant. If VerbosityLevel.ERROR maps to a different number than LOG_ERROR, filtering by verbosity could change, so I'll compare the two values.

The same edit goes into each sibling data class, replacing its LogId, Level, DiagnoseType or BlackBox.Log cast. Once that's done, I'll search for any remaining uses of those enums. A test should force an exception in, for example, SaveChanges with a fake logger, and assert three things: Log gets LOG_ERROR, it gets the "SaveChanges" context, and the method still returns false with ExceptionMessage set.